In the ledger panel's items grid, a newly added row keeps a plain cell in the action column (column 2) while its other values are being filled. Each row should hold a button cell there from the moment it exists, so every row behaves the same.

The loop over `reader` adds a row to `itemsGrid`, then fills column 0 and parses `itemId` through `AppData.ToDouble` for column 1. It may set column 5 and `hasPrimary`, and only then swaps column 2 for a `DataGridViewButtonCell` before giving it its label. Until that swap, the row has an ordinary cell in column 2. Any grid event that fires while the earlier values are set, such as a value-changed or formatting handler, probably sees a row whose action cell is not a button yet. If the `itemId` conversion throws, a half-filled row is left in the grid with no button at all.

I'm moving the button cell creation to just after `Rows.Add()`, before any value is assigned. That way the cell type is fixed first and never changes under a handler. I'm not setting the cell template on the column instead, because other code that relies on the column's current type still needs a look. A test should check that every row in `itemsGrid` has a button cell in column 2, whether or not the primary branch is taken. It should also check that a row whose value setting fails partway still has a button cell there.